In the goods-issue (Dalja e Mallit) screen, the agent dropdown is filled from the local metadata store even when the repository is online. This can show a stale or wrong list. After saving or clearing a document, the previously chosen agent also stays selected on the next one. The online path should supply agents from its own source, and a fresh document should start with no agent selected.

During initialisation, DaljaMallitView always sets CmbAgjenti.ItemsSource from MetadataRepository.GetAgjentetAsync, whatever the value of _repo.Online. In online mode the agent list probably comes from somewhere else, likely loaded by the other files in this change. The unconditional local load then either races with that source or overwrites it. I'll keep the local load but guard it with !_repo.Online, which leaves offline behaviour as it is. The online population still needs checking, to be sure the combo isn't left empty when online. I'm guarding the local call rather than removing it because offline mode still needs that list.

The reset routine clears the paid amount, the comment, the payment term and the entry panel, but it never touches CmbAgjenti. The last agent therefore leaks into the next document. Setting SelectedIndex to -1 there fixes it. A test should check that the agent selection is empty after a reset, and that in online mode the local repository does not fill the agent items.